The Ypsilon note-date import does not clean up after itself and has gaps. Each company it checks opens a database connection that is never released. Companies whose source data has no matching row, duplicate rows or a NULL date never get their changes saved. A NULL `ico` value in a source row crashes the import instead of the row being skipped. The import should release its connections, persist all changes at the end, and skip rows that lack an Ico.

In the loop over companies, when a company has a note without synchronization, I open a new SqlConnection from DejYpsilonConnectionString and call Open on it, but nothing disposes it. Over many companies that probably exhausts the connection pool, so I declare it with `using` so it is released at the end of the block. The per-company CommitChanges runs only inside the branch that applies a real date, where the source has exactly one row and its first column is a DateTime. Any company that falls outside that branch keeps unsaved changes on `space`. I keep that inner commit and add a final `space.CommitChanges()` after the loop so everything left over is persisted. I also update the comment to say the per-company commit is the conditional one.

In the import loop, `(String)row["ico"]` throws when the column holds DBNull, even though the next line already checks `oid is not null`. Switching to `as String` makes that check meaningful, so rows with a NULL ico are skipped. A test should feed a row with a NULL ico and expect no exception and no company created. It should also run a company with zero source rows and confirm its changes are still saved.